Nothing checks that starting the program with "-debug" still produces a log. Add a test that launches the app that way, closes it from its own menu, and confirms that FootSwitch.log records the main window loading. That keeps debug logging from breaking silently.

Debug logging is switched on through Program.Main's arguments, and Module1.DebugLogNeeded probably carries the flag into formMain, which writes entries such as "formMain was loaded." to FootSwitch.log. No test goes through Program.Main, so a wrong argument check or an early return could turn logging off without anyone noticing. Setting the flag directly would not cover the argument path. So I call Program.Main with "-debug" itself, after deleting any old log so that a stale file cannot pass the test.

Program.Main blocks in the message loop. I start a WinForms Timer first, with a 100 ms interval, and its tick exits the app the way a user would. It stops itself, finds formMain in Application.OpenForms, and clicks the first drop-down item of the first menu in MainMenuStrip. I assume that item is the exit command; I still need to check the menu order. After Main returns, I assert that the log contains the load line. Then I reset DebugLogNeeded so the flag does not leak into the other UI tests.